FrageAccess and SucheHandler search questions by names such as TextInFrage, FrageNr or Fragentyp, but these carry their own values (4 to 10) and are not treated as the basic Nr, OrgId, Text and Typ searches. A search started under either name should behave identically.

Today the enum gives each of the seven extra names its own number, 4 through 10. So a search requested as TextInFrage, TextInAntworten or FrageNr probably falls past any code that checks for Text or OrgId. The callers mean the same searches under different names. The number shown to the user is the OrgId, or Nr when there is none. So DirectlyFragenNummer maps to Nr, while DirectlySearchFragenNummerOrgId and FrageNr map to OrgId.

I make the names aliases that share the underlying values. I prefer this to a translation step, because call sites keep compiling and no value can slip through unmapped. The same approach is being applied to the card-position and load-state enums.

Aliasing has side effects. A switch with separate case labels for an alias and its base would now have duplicate labels, so I need to check those switches. ToString on an aliased value may return either name. Any stored numeric values 4 to 10 would no longer resolve, so I need to check for persistence. A test should pin each alias to its base value and confirm that alias searches return the same results as the base searches.